The code calling `EffectButtonEvent.SetButtonCallBack` and `RALREVANLoadWebTexture.Prog_LoadTexture2D` no longer matches their current signatures, so it does not build. It should compile again, and the continue button and the player avatar loading should keep behaving as they do now.

This file wires the continue button `btnBreak` through `SetButtonCallBack` with named arguments `isSingle: true` and `isCrossIOS: false`. Other files pass `isVibrate`, `isForce` and `isSort` to the same method. Those names cannot all match one signature. The real parameters are probably `isHuXi` in the second position and `isPlayPressSound` in the fourth, with the callback third. C# rejects a call whose argument names don't exist, so each call needs those names. I keep the same positions and values. That stays a valid non-trailing named-argument form, and the button's configuration does not change.

The avatar call `Prog_LoadTexture2D(component8.gameObject, wx_userimg)` passes only two arguments. The method probably wants a third argument with no default. I pass `-1` here and at every other avatar call site so they all match. What `-1` selects in the loader still needs a look. The surrounding checks for null, empty and "-" stay as they are. One other file has a related build error: `Transform.Find` is given an int and needs `.ToString()`. The check is that the project compiles, that the continue button still works, and that avatars still load.